The T1013 form has a Part 1 button, "From my return", that should fill in the taxpayer's first name, last name and SIN from the current return. Nothing in the UI test suite checks this today, so a regression would go unnoticed. I want a test that opens the T1013 through the Forms dialog and presses the button. It should confirm that the name fields show the taxpayer's names and that the SIN is stored as a number. Existing tests must keep working.

The `Control` helper looks through every `TaxFormWinFormComponent` in a tab's pages. It returns the first one whose `TableName` and `ColumnName` match, optionally filtered by `name`, and then unwraps its text field, matrix, check box or button. On the T1013, a `TaxFormButton` such as the Part 1 "From my return" button probably carries the same table and column binding as the name fields. In that case `First` could return the button instead of the field, and I would be reading the button's title rather than the name. To avoid that, I order the candidates so `TaxFormButton`s come last before calling `First`. `OrderBy` is stable, so for every other form the relative order of non-button components stays the same, and existing tests that rely on the first match should behave as before. A button is still returned when it is the only match.

The new test follows the pattern of the others. It creates a return for Ann Doe with SIN 046454286 in Ontario. It then uses the modal form picker to move "T1013" from `_fedAvailForms` via `_fedAddBnt`, confirms with OK, and opens the Forms view from `_StudioTaxEditor`. Next it finds the T1013 tab in `_federalFormsTabGroup` and clicks the NSButton titled "From my return" on the first page. After that it reads `P1Fname` and `P1Lname` through `Shown(Control(...))`.

For the SIN I read the engine value with `GetString("T1013", "P1Sin")` rather than the displayed control. The displayed SIN is probably formatted, while the stored value is what the requirement cares about. The test pins down that the stored value is numeric, so the leading zero is dropped and it is "46454286". The names must come through unchanged as "Ann" and "Doe".